A solution-wide static analysis scan needs to report a readable result when it finishes. Today the scan only tracks errors, analyzed files and files with violations. Nobody can tell how many problems are critical and how many are only warnings, and the status bar has no one-line summary. The scan also needs a way to be told how much of the machine it may use, so that a big solution does not take over every processor. It must also be cancellable. The summary should say when some files could not be analyzed, and one bad file must not break the totals.

The scan record keeps thread-safe counters for errors, analyzed files and files with violations, plus a list of per-file violations. `UpdateInterval` divides `TotalAnalyzableFiles` by `TotalProgressUpdates`. Nothing classifies violations by severity, and nothing turns the counters into text the user sees. The surrounding work wires a solution scan into the Error List and adds a pre-flight check of the analyzer's state. This record has to carry the setup for that run and produce its result.

For setup I'll add a constructor that takes a utilization fraction, the number of analyzable files and a cancellation token. The concurrency limit is `Environment.ProcessorCount * utilization`, truncated and clamped to at least 1. That way a tiny fraction or a single-core machine still makes progress. A fixed thread count would ignore the machine, and a raw processor count would ignore the caller's intent, so I take a fraction. Setting `TotalProgressUpdates` to 10 in the constructor also keeps `UpdateInterval` well defined. Its existing `Math.Max(..., 1)` already guards small file counts.

For results I'll count critical and warning violations in one pass over the collected files after the scan. Priority 1 or lower counts as critical, which folds error-level violations into critical, and priority 2 counts as a warning. Both totals reset at the start of the pass, so calling it twice does not double count. It runs once the workers are done, so plain increments should be enough. I'll check that the caller really awaits all work first. Each file is wrapped in a try/catch that hands the exception to an optional callback and skips that file. One malformed entry then cannot lose the whole summary. The summary line reuses the existing issue and file totals. It adds a sentence about unanalyzed files only when `TotalErrors` is above zero.

Tests should cover these points:
- The concurrency limit floors to 1 and truncates.
- The priority boundaries: 0 and 1 count as critical, 2 as a warning, and higher counts as neither.
- Counts reset when the pass runs again.
- A throwing file is reported and excluded.
- The exact summary text is right both with and without errors.